The driver backend has several misspelled or vague identifiers that make it harder to read than it should be. The driver type field is spelled as if it were a "drive" type, which suggests a disk drive rather than a CAN/LIN driver. In the routine that writes a string parameter through the low-level ioctl call, the local names do not say what they hold. I want these names to say what they mean, and the same cleanup should reach the neighbouring backend and API wrapper code. Nothing about how drivers are detected, compared, ordered or configured should change.

The `Driver` class stores the kind of driver it represents in a private field named `m_driveType`. Almost everything the class does branches on that field. `Identifier` maps it to a name through `DriverSettings.DriverTypeToName`. `HasDriverType` compares against it. `UpdateDriverLoadedState` and `UpdateInfo` split LIN from CAN on it. `UpdateCanDriverState` and `UpdateCanInfo` turn it into a PCAN device. `Equals`, `GetHashCode` and the ordering comparison include it too. The name reads as "drive type", so it misleads anyone reading the code. In the method that writes a string parameter, the `ref` counter passed to `PcanApi.InternIoctl` is called `returnUint`, which only repeats its type. The status result is called `wasSuccessful`, even though it is a `StatusErrors` value and not a boolean.

I'm going to rename the field to `m_driverType`. I'll keep the `m_` prefix and leave it private, because that matches the other fields such as `m_registryPath`. I could turn it into a public read-only property, but that would widen the class's surface. `HasDriverType` already gives outside callers the narrow query they need, so a plain rename is enough. The ioctl counter becomes `bytesReturned`, since it is probably the number of bytes the call writes back. The status becomes `result`, and the method still returns `result == StatusErrors.Ok`. The arguments to `InternIoctl`, their order, the `6u` code and `paramSize` all stay exactly as they are.

The field is also used in the code that checks whether the LIN service is running, which calls `OpenServiceA` with `DriverTypeToName(m_driveType)`. That is probably another part of the same partial class. If that reference isn't updated in the same step, the build breaks. I'll also search the whole solution for any other reference to the old name. I also need to check whether anything reaches the field by name through reflection or serialization, because the compiler would not catch that.

The same cleanup reaches nearby files:
- In the device class, the `paramter` argument of `GetUintParameter` becomes `parameter`.
- In `DriverSettings`, the readonly array `PossibleActiveDevices` becomes `m_possibleActiveDevices`, so it follows the field convention. The local `IsActiveDevice` becomes `canBeActiveDevice`, to match the `canBeActiveDevice` constructor parameter it feeds.
- In the PCAN API wrapper, the error-frame field `m_EerrorType` becomes `m_ErrorType`.
- Also in the wrapper, the P/Invoke parameter `buuferLength` and its doc comment become `bufferLength`, and the list `LW` becomes `recordBytes`.
- In `CanHardwareSettings`, `device2` becomes `matchingDevice`.
- In `FindApi`, `api32` and `api64` become `system32Api` and `sysWow64Api`, because they name where each API was found, not its bitness.

Some of these need care. The error-frame field sits in a struct marked for marshalling. Renaming a private field does not change its position, size or the `MarshalAs(UnmanagedType.U1)` attribute, so the layout should stay the same. Renaming the P/Invoke parameter does not affect the entry point `PCAN_VersionInfo`. In `FindApi`, I have to keep the `found == 1` branch pointing at the right variable after the rename. That means the null check that used to test `api32` must now test `system32Api`.

No test should see any difference, and that is what the tests should pin down. `Identifier` and `HasDriverType` should give the same answers for each `DriverType`. LIN drivers should still go through the LIN paths and everything else through the CAN paths. `Equals` and `GetHashCode` should still treat drivers with different types as different. The comparison should still put the higher `DriverType` first before it looks at `InfoAvailable`. The string-parameter write should still report success only when the ioctl returns `StatusErrors.Ok`. On the settings side, the drivers flagged as able to be the active device should remain exactly Virtual, PCI, USB, PCCard, LAN and DCI. `FindApi` should return the same arrays in the same order.